The profiler's GetLastStepDurationMS reports the wrong number: it gives a section's overall duration instead of its last step's. Separately, logging can throw when the count of open sections is zero. Both should behave as their names and callers expect.

GetLastStepDurationMS currently returns GetDuration(_sectionName).TotalMilliseconds, so it reports the section's whole duration rather than the last step. That is probably a copy slip from the neighbouring method. I switch it to GetLastStepDuration(_sectionName) to match the method name and its doc comment. This assumes GetLastStepDuration exists with the single-name signature and returns a TimeSpan. That still needs a check, along with what it returns when a section has no steps yet.

In Log, the indent is built with new string(' ', (_totalOpen - 1) * 4). When _totalOpen is 0, for example when logging after the last section closes, the count is negative and the string constructor throws ArgumentOutOfRangeException. I clamp the count with Math.Max(0, _totalOpen - 1) rather than changing what callers pass, so an unbalanced close still logs without indentation. Tests should check that the last-step value differs from the total once a section has several steps, and that logging with zero open sections does not throw.